In the MML command compilers, the second element returned by GetAdjustedTick is named "port" even though it is an adjustment value. Locals like x and y are also opaque. These misleading names make the Pass2Compile code hard to read and easy to misunderstand. Rename them so the code says what the values are, with no change in behaviour.

In this control command's Pass2Compile, the tuple from track.GetAdjustedTick() is deconstructed as (tick, port). The second value is then passed into ValvitiaEvent_Control.Create and ValvitiaEvent_ControlOnTime.Create. It is probably a tick adjustment, not a port, so "port" misleads anyone reading the call. The event locals x and y only exist to be passed by ref into track.Valvitia.Add, and their names say nothing about them. I'll rename the second value to adjust, and the locals to valvitia and valvitiaOnTime. The two locals need distinct names because they sit in sibling case blocks of the same switch scope.

This is a pure rename, so the arguments, the control number 1 and the event ordering all stay as they are. The same pattern appears in the pitch bend, bend range, tempo and time signature commands. I'll rename those consistently too, including the tempo comment that mentions a "port adjustment". A misnamed bar variable in StepToBarBeatTick is worth fixing while I'm here. Existing compile-output tests should pass unchanged, and event bytes should be identical before and after.